The .NET-friendly Invoke overloads in the dictionary wrapper classes give their temporary Dexterity field locals meaningless names such as param1 through param4, so nothing connects a local to the parameter it wraps. In the two string-and-connection wrappers and the seconds-to-time wrapper, that makes the code harder to read and debug. I want each wrapped local named after the parameter it carries, using the same convention as the sibling wrapper files. Behaviour must not change: the same values go to the script, and ref values are still copied back to the caller.

Each of the three overloads in this file takes plain .NET values, wraps each one in a Dexterity Bridge field, calls the field-typed Invoke, and then copies any by-reference results back. The first two take IDbName, ITableName, IColumnName and IFilter as FieldReadOnly<string> locals named param1 to param4, plus an optional nullable connection. The third wraps ISeconds as a FieldReadOnly<int> named param1 and IoTimeStr as a Field<string> named param2, then assigns param2 back to IoTimeStr after the call.

The problem is readability, not behaviour. With positional names, I have to count argument positions to see which field goes to which slot of the inner Invoke, or which one is copied back. A swapped argument or a wrong copy-back would be easy to miss. In a debugger, the locals window shows param1, param2 and so on, with nothing to say which wrapped value is which.

I name each local after its parameter with an "l" prefix: lIDbName, lITableName, lIColumnName, lIFilter, lISeconds and lIoTimeStr. The related wrapper files are getting the same treatment, replacing names like temp0, p0 and _local_0 with lIoArray, lInFileResId and so on, and newUserProperties for the lazily created property dictionaries. Using that one convention keeps the whole project consistent. The prefix avoids a clash with the parameter names, and it still reads as "the local copy of X". I considered dropping the locals and passing the implicit conversions inline. That doesn't work for by-reference arguments such as IoTimeStr, which need a named variable to pass by ref and read back. It would also make the three overloads look different from each other, so I keep the explicit locals and change only their names.

In the connection-taking overloads I leave param5 and nullable5 alone. Their handling of the optional connection (a null field when no value is given, and the copy back into IoConnection) is separate from this cleanup. I don't want a rename to touch that logic, so the rename covers the four string wrappers and the call site that passes them. The comments beside these lines describe behaviour, not variable names, so they stay accurate without edits.

The risks are mechanical. Each renamed local must be renamed at every use. In the third overload that means both the ref argument and the copy-back into IoTimeStr, or the project would not build. C# is case-sensitive and the prefix differs from the parameter, so there is no shadowing. I should still check that no field or other local in these nested classes already uses one of the new names. That is unlikely, but worth a look. The argument order in each inner Invoke call must stay exactly as before, because the overloads bind by position.

Since nothing should change at runtime, tests should pin the existing contract rather than anything new. They should confirm that each string overload passes IDbName, ITableName, IColumnName and IFilter to the matching positions of the field-based Invoke. The seconds overload should return the inner result, and a value the script writes into the time string should reach the caller's IoTimeStr. Passing a null IoTimeStr should still just wrap it as it is. A build of the project also confirms that every reference was renamed consistently.